The help pictures (for example the GroupBox46/GroupBox47 sketches in the aide folder), the button bitmaps and the printed logos do not load when the program runs on a system whose path separator is the forward slash. Every path is built by adding Windows-style backslash segments to the install folder, so the file is not found. Image.FromFile then throws and the picture or logo is missing. These images should load on such systems and keep loading on Windows, so that users see the same help sketches and printouts everywhere.

In this form, the code picks a help sketch for GroupBox46 or GroupBox47 from the shape codes. For GroupBox46 it checks Q1do against "TR", "TC"/"TG" and "TP". For GroupBox47 it checks Qdo against "U", "Z" and "L". It loads the matching bitmap from the aide folder into PictureBox55 or PictureBox57 and sets CodeForme. Each path is Module1.dossinstal joined to a literal such as @"\aide\gb46Ha.bmp". On Windows that works. On a system that probably treats only '/' as a separator, the backslashes become part of a single file name. Image.FromFile does not find the file and throws, as the existing comment warns.

The same pattern is repeated across the project: help pictures in PictureBox68, the Button22 and Button262 state bitmaps, and the logodorvivel, logoatomcad and logosocial logos drawn while printing. I want one consistent fix applied at every Image.FromFile call. I will wrap the whole concatenated path and call Replace("\\", "/") on it. Forward slashes are accepted as separators on Windows as well, so one form of the path serves both platforms. Rebuilding each call with Path.Combine or Path.DirectorySeparatorChar would also work. But many literals carry their separators inside them, such as "\\aide\\" or @"\aide\gb47Ua.bmp", and some names come from variables like AideDO, AideDO2 and Ventdo. Taking those apart at every site is more invasive and easier to get wrong than normalising the finished string. The branching and the CodeForme values stay exactly as they are.

Edge cases: Replace rewrites every backslash in the string, including any inside dossinstal itself. A normal drive path like C:\x becomes C:/x, which Windows accepts. A UNC install folder would turn into the //server/share form, which I believe Windows also resolves, but it deserves a check. Names held in AideDO and similar variables that contain subfolders with backslashes are converted too, which is what I want. What this does not address is letter case. File names such as gb46TRa.bmp or Bt22b.bmp must match the files on disk on a case-sensitive file system, and that still needs a look. The try/catch blocks around the printing logos and the Ventdo drawing keep swallowing or reporting failures as before.

Beyond the Image.FromFile calls, other file access in the project probably builds paths from dossinstal with backslashes in the same way. Data files and settings are likely examples. Those need a review, because fixing only the images would leave those features broken on the same systems.

A test should set dossinstal to a temporary folder that contains an aide subfolder with a small bitmap under one of these names. It should then confirm that each branch (Q1do "TR", "TC", "TG", "TP"; Qdo "U", "Z", "L"; and the wood/metal case) loads an image without throwing and sets the expected CodeForme. Run on Windows and on a forward-slash system, it should show identical results. A test with a missing file should still show the existing error handling.